The first-day tutorials in the Mexican and Donut restaurants have no test coverage. Nothing checks that the guided first order is served, that each hint appears at the right moment, that finishing pays the customer and closes the tutorial, or that completion is saved so the tutorial does not replay. A regression in any of this would break a new player's first session without anyone noticing. I want tests that walk each first-day tutorial from its opening hint to the first finished dish. For Mexican, the test should also confirm that a second tutorial instance switches itself off once the first one is saved.

The existing `Mexican` helper installs the databases, sets every upgrade level to 1, builds a `MexicanKitchen` for the requested level, and then always calls `Engine.Run(0.6f)` before returning. That fixed run is the obstacle. The tutorial has to exist and be active before the kitchen's first frames, because it is probably what forces the opening customer's order. If the kitchen has already run for 0.6 seconds, the customer has already been set up without the tutorial. I'm adding an optional `run` parameter that defaults to true, and skipping the run when it is false. Every current call site keeps its behaviour, and a new test can attach the tutorial first and then run the engine itself. I could add a second helper that duplicates the setup, but a default argument is the smallest change.

Both tutorial components, `TutorialRes2` for Mexican and `TutorialRes3` for Donut, have a public `Tutorial` field holding their step objects. They probably share no base type, so I'll write one generic helper. It adds the component inactive under a given parent through `KitchenScene.Add`, lets `SceneBuilder.Wire` fill its references, and sets `Tutorial` by reflection to the children made by `MapScene.Children`. The step counts are 11 for Mexican and 18 for Donut. Reflection on the field name keeps the helper from depending on either concrete class.

The Mexican test builds level 41 without running, attaches the tutorial under `k.Manage`, activates it, and then runs 0.6 seconds. The test should pin these points:
- step 0 is visible and the customer wants {1, 0, 0};
- pressing the burrito button moves to step 1, and the meat burrito moves `CurrentStep` to 2;
- after 7.1 seconds of cooking, the `handB2` hint shows and the first round clock stays hidden;
- tapping the pan reaches step 3, and plating the burrito pays 10 coins;
- the plate clears `isTutorial`, deactivates the tutorial, and writes 1 to the "TutorialRes2Day1" key.

Then the test creates a second instance, activates it, and steps one frame. It must turn itself off and leave `isTutorial` false. That is the "never replays" guarantee.

For Donut, the tutorial comes from a prefab that the kitchen instantiates itself. I build the prefab under a loose holder object and pass it into the existing `Donut` helper, which probably already accepts a tutorial prefab as its third argument; I need to confirm that signature. The test then finds the spawned instance at "Canvas/Panel/TutorialRes3". That path assumes the kitchen names the instance without a clone suffix, so I need to check the path when I run the test. After that the checks mirror the Mexican test:
- `isTutorial` is set, step 0 is showing, and the order is {1, 0, 0};
- pressing vanilla moves to step 1, and after 7.1 seconds the clock is hidden;
- tapping `PanVanilla` jumps to step 4, and the plate pays 10 coins;
- the pan's `MeatCompletel` is cleared and the "TutorialDay1Res3" key is 1.

The two save keys follow different naming patterns. The tests should use them exactly as written, because these are the keys that existing saves already contain.

`isTutorial` and `CurrentStep` are static, and `PlayerPrefs` persists. These tests depend on the `GameTest` base resetting that state between tests, and I should check that it does. Otherwise one test's saved flag would silently turn off the other tutorial.